The email lookup filter in the add-in has the field identifier "26567379,10" pasted straight into the filter string. The key handlers for the person, organisation, action and document text boxes check for "no modifier" by casting e.Modifiers to int and comparing it with zero. Both read as magic values. The hard-coded field ID can also drift from any other place that refers to the same field. Please clean this up so the intent is readable and the field ID comes from one named place. The filter query and the F4 / Ctrl+Enter behaviour must not change.

Right now the method that looks up a person and organisation by email builds sParam as a filter. The filter restricts "ic_b" to 8469 and "u_b" to 10, then compares the quoted column "26567379,10" against the email. The email has its apostrophes doubled by QIStrings.DoubleApostrophe. The column name is a bare literal with no hint of what it means. Four KeyDown handlers (textBoxPerson, textBoxOrg, textBoxAction, textBoxDocument) open their picker with PerformClick when there is either F4 with no modifier or Control plus Return. The first case is written as (int)e.Modifiers == 0.

For the filter, I want the column identifier in a named member, SpojeniEmailID, and the filter built by concatenating it between the escaped double quotes. The resulting string must be exactly what it is today. That means SpojeniEmailID has to hold "26567379,10" without surrounding quotes, because the quotes stay in the concatenation. I'm only replacing this one occurrence. Any other place that uses the same ID still needs a look, and those should probably point at the same member so they can't disagree. I'm leaving "ic_b" = 8469 and "u_b" = 10 alone for now. The filter-setting logic after it, under the bComDll branch, is not part of this cleanup.

For the key handlers, Keys.None is the enum member whose value is zero. So e.Modifiers == Keys.None is logically identical to the int cast and just says what it means. I'm keeping the existing comparison style, where Control is checked with equality against e.Modifiers. Ctrl+Shift+Return therefore still doesn't open the picker, and Shift+F4 doesn't either. Nothing about which key combinations work changes. This is readability only.

This fits a wider pass of naming magic strings. Other places now use QIPlugin.PluginTitle and QIPlugin.EmailIsInQIProp instead of literals. A test should pin down that the filter string built for a given email, including one with an apostrophe, equals the current literal form character for character. The key handling can be covered by checking that F4 alone and Ctrl+Enter trigger the picker, while Shift+F4 does not.